The data-shortcut resolve dialog has two public view models named DsResolveVm in the same namespace: a leftover one in the dialog's code-behind and the real one built from the project, items and browse callbacks. The project probably won't compile, and the "Create All" button and context-menu command should stay bound. There should be one view model, and the dialog should run on its own so it can be tried quickly.

The code-behind declares its own DsResolveVm, which is not partial. It has a Wnd, an ObservableCollection of items, IsCancelImport, a CreateAll ObservableCommand, and SetCreateAll, which sets IsCreateNew on every row. Setting that flag also revalidates the row silently. The real DsResolveVm takes the project, a List of items, the dialog and the two rebrowse callbacks. Two non-partial classes with the same name in one namespace are a compile error. Making both partial won't fix it, because the Items types differ (ObservableCollection and List) and Wnd would be declared twice. So I am deleting the stub outright, along with its now-unused ObservableCollection using.

The command surface the XAML binds to has to move into the real view model. I am giving it the CreateAll command, wired in the constructor, and an ActCreateAll that calls SetCreateAll. The click handler in the code-behind already calls VM.SetCreateAll(). I still need to confirm that the real class has SetCreateAll with the same loop, and an IsCancelImport property, because callers rely on both. In the same file I am trimming the logging, migration and substitution usings and importing Properties for LocalizedStrings. A small console runner can then build a few shortcuts and show the dialog. A test should execute CreateAll and check that every item has IsCreateNew set to true.